The camera-switching scripts track which camera view is active in an integer field named `no`. The name tells a reader nothing. It reads like the word "no" or a bare "number", and it sits right next to `vehicleNo`, which is a different thing. Anyone following the view cycles for cars, jeeps, buses and trucks, or the three-camera arrow rotation, has to work out what the field means from how it is used. I want the field given a name that says it is the current view, with the comments updated to match and behaviour left exactly as it is.

Today `ChangeCamera` keeps a private `int no` that `Start` sets to 1. Every vehicle case then advances or resets it. In the two-view cases (10, 11, 20, 30, 31, 40, plus the one between 20 and 30), it is advanced before use: 2 goes back to 1, anything else is incremented. When it equals 2, the camera targets the dashboard child and the matching dashboard object is switched on. Trucks 41 and 42 work differently. They step through 1, 2 and 3 explicitly and wrap to 1 after the dashboard view. On view 1 they set `cameraFlag` only if `dashboardViewReached` is true. `ChangeCameraScript` has its own `int no`, also starting at 1. `OnClick` cycles it through 1 to 3 to decide which camera and arrow to turn on and which to turn off.

The problem is only about naming. The field's summary comment already calls it a "View index shared by all cases". The identifier itself, though, is `no`, and it sits next to `vehicleNo`, which is the vehicle code. A reader scanning a case has to stop and check which counter is which. The comments that mention "no is advanced before use" and "start in step with no = 1" also read awkwardly. I'll rename the field to `view` in both scripts so that the code and its comments describe what the number represents.

I'm doing a plain rename and nothing more. The structure of the code invites bigger changes: the two-view cases are nearly copy-paste identical, and the view could be an enum. But folding cases together or changing the index type would risk shifting which child or dashboard each vehicle uses, and that is not what is being asked. A rename keeps every comparison, every bound (2 for the two-view vehicles, 3 for trucks 41 and 42 and for the arrow script) and every assignment identical, so it stays easy to review.

There are some edge cases in the mechanics of the rename. The field has no access modifier, so in C# it is private. Unity does not serialize private non-attributed fields, so no inspector or scene data should be keyed to the old name. It is still worth a quick look at whether anything else in the project reaches into either script for it. The replacement has to be case-sensitive and limited to whole words. That leaves `vehicleNo`, `dashboardViewReached` and ordinary English words in comments alone. I also need to catch the compact forms such as `no= no + 1`, `no=no+1` and `no =1` in the truck cases, not just the spaced ones.

Beyond the code itself, the comments that quote the old name need updating as well: the note in case 10 about the value being advanced before use, and the `OnClick` summary in `ChangeCameraScript` that says everything must start in step with the value at 1. The field's summary comment already describes a view index, so it can stay as it is.

Because nothing is meant to change in behaviour, verification should confirm that behaviour is identical. Both scripts must compile. For a two-view vehicle, the first press after `Start` should still land on view 2, targeting child 3 (or the nested child for code 31) with the dashboard on, and the second press should return to view 1. For trucks 41 and 42, three presses should cycle through the three children, and `cameraFlag` should be set on the first view only after the dashboard view has been reached. For `ChangeCameraScript`, the first click should still activate camera and arrow index 1, and the rotation should wrap back to index 0 on the third click.